The main menu is tied to whichever page opens it, because that page passes itself in when it builds the menu. That makes the menu harder to reuse and open from anywhere else in the app. The menu should stand on its own and open without a reference to a calling page, while still showing in the app's usual colours.

Right now this page opens the menu from two places. One is a modal push, which runs only when NextScreenCalled is not yet set. The other is a regular push inside a one-shot Device.StartTimer callback at 100 ms. Both build MainMenu(this) and wrap it in a NavigationPage coloured from App.CompanyColour.LightOnDark. Passing this makes the menu depend on its caller. I am moving MainMenu into a WelriVik.Screens namespace and giving it a parameterless constructor, so both call sites drop the argument and the file imports WelriVik.Screens. Another file that refers to the menu needs the same import, and the menu's own file changes too.

I am keeping the navigation calls, the NavigationPage wrapping, the bar colours and the NextScreenCalled guard exactly as they are, so behaviour should not change. Whatever MainMenu did with the caller reference probably needs another route, such as its own Navigation. That still needs checking. A test should confirm that the menu opens from both paths and that going back from it still works.